When an SNMP response is parsed, the extracted MIB value picks up two extra bytes past the end of the received datagram, up to the length of the receive buffer. Those bytes are stale buffer contents. The value should contain only bytes from the data position to the last byte actually received.

Today, once mibdatapos (22 + startpos) passes the limit check, mibdatalen is computed as recvByteNum - (mibdatapos - 2). That is two bytes longer than what is left in the datagram. With recvByteNum 40 and mibdatapos 30 it gives 12, so the end index is 42. The only thing holding that end back is the Math.Min against recvBytes.Length, and a receive buffer is normally larger than the datagram. So mibBytes gets two bytes of leftover buffer content after the real value. The "- 2" probably confuses the offset of the type and length header with the start of the value. I'll set mibdatalen to recvByteNum - mibdatapos, so the range runs from mibdatapos to the end of the received data, and keep the Math.Min clamp as a backstop.

Edge cases: if mibdatapos equals recvByteNum, the length is zero and the slice is empty. That depends on how limit relates to recvByteNum, which I still need to check. Whatever decodes mibBytes afterwards probably needs a look, in case it quietly relied on or trimmed the two extra bytes. A test should feed a 40-byte datagram into a larger buffer filled with nonzero junk and assert that mibBytes is exactly bytes 30 to 39.